The code that turns a selected closed region into its own solid body uses local names that mislead whoever reads it. The whole-outline check is named as if it were a rim test. The plain "anchor is inside the plate" check is named as if it dropped something. The new body is called a ridge in one path and a pocket in the other. The "under layer has no lines, arcs or circles left" flag is named like a cone edit. I want names that say what each value means, so the placement rules can be read and reviewed without tracing them. Behaviour must stay exactly as it is.

There are two paths that create a body. In the plate path, the value called `onRim` is true only when a part exists, the plate ring has at least three points, the anchor lies inside that ring, and the region's area matches the absolute signed area of the part's outer contour within 1. So it means "this region is the whole outline", not anything about a rim. `dropFromRim` is the bare ring test: is the anchor on the plate. These two then give Z0 = PlateTop() when the anchor is on the plate and the region is not the whole outline, and -PlateTop() otherwise. Ground is the exact complement: `!dropFromRim || onRim`. The new layer in this path is called `ridge`, which it is not in general.

In the second path, the new layer built from `shape0` is called `pocket`, although it is a new body that sits on the under layer or beside it. `coneEdit` is set after the shape is removed from the under sketch. It is true when no SketchLine, SketchArc or SketchCircle remains in that sketch, and together with `under.Height <= 0` it decides whether the under body is dropped and the bases above it remapped. The comment beside it already says "the body is left with no lines, arcs or circles of its own", so the name works against its own comment.

The fix is to rename and nothing else: `onRim` becomes `isWholeOutline`, `dropFromRim` becomes `onPlate`, `ridge` becomes `body`, `pocket` becomes `newBody`, and `coneEdit` becomes `underEmptied`. The comment above the plate test has to be reworded to match ("the plate test alone decides… isWholeOutline then sends the whole outline back down"), or it keeps pointing at the old wording. I could pull the placement into a helper that returns Z0 and Ground, or merge the two ring tests, since `isWholeOutline` repeats the `onPlate` condition and only adds `_hasPart` and the area check. Both ideas change structure, though, and I want a change that cannot alter behaviour. So I keep the duplicated test and keep both expressions token for token, swapping only identifiers.

The same cleanup runs through related code: `net`→`hasPlate`, `topR`→`topScale`, `vLow/vHigh`→`depthStart/depthEnd`, `zTop/zBot`→`zLow/zHigh`, the label-side probe's `onPlate`→`inMaterial`, and `regions`→`inner` in InnerEntities. Renaming that probe to `inMaterial` also keeps the name `onPlate` for the plate meaning used here. It lives in a different method, so there is no compile clash either way, but the readings stay consistent.

Risks are small but real. Each new local name must not shadow or collide with an existing local or field in these methods. `body` and `newBody` look free, but I will let the compiler confirm that. All three uses of each of `body` and `newBody` must be updated: the construction, `_solids.Add`, and the `_solids.IndexOf(...) + 1` passed to ActivateLayer after `_active = -1`. Otherwise the wrong layer gets activated, or the code does not build. The boolean expressions must keep their negations exactly. Swapping `!onPlate || isWholeOutline` for anything "equivalent-looking" is how a rename turns into a bug.

A test should pin the current behaviour so the rename can be checked against it. A region inside the plate ring that is not the whole outline gets Z0 = PlateTop() and Ground false. The whole outline gets -PlateTop() and Ground true. A region whose anchor is off the plate gets -PlateTop() and Ground true. In each case the new body ends up active. In the second path, taking the last line, arc or circle out of a zero-height under body removes it and shifts the bases. If the under body keeps any of those entities, or has height above zero, it stays.